The test class calls Database.ExecuteNonQuery2 and Database.ExecuteScalar3. Those numeric suffixes say nothing about what the helpers do, and they make the tests and the data classes harder to read. The database helpers should be called by plain, descriptive names everywhere, so that callers read naturally and it is clear which method they use.

Right now the CategoryTreeTests helper Bill seeds rows through Database.ExecuteNonQuery2. One test checks the moved Recurrence value with Database.ExecuteScalar3, and another clears a Bill row with ExecuteNonQuery2 before it deletes categories. The suffixes carry no meaning. The same calls appear in Member, Borrower, Category, ReportBuilder and DataBootstrap. StringTable.hn in Account has the same naming problem. I'm renaming the helpers to ExecuteNonQuery and ExecuteScalar and updating every call site in the same change, instead of adding wrappers next to the old names. Two names for the same operation would leave the confusion in place.

The calls keep their exact arguments. Some pass parameters as a variadic list (@p0, @p1, @p2) and some pass a single SQL string, so the renamed methods must keep both call shapes. I still need to check that Database has no other overload already named ExecuteNonQuery or ExecuteScalar, because a clash would change which method a call binds to. The existing tests should pass unchanged: the petrol re-parenting case that expects "r4", and the delete case that needs the Bill row gone first.